Sending a custom analytics event with a parameter map through the SDK on Android leaks Java-side objects: every map entry and the map itself stay referenced after the call. With frequent events this builds up local references and can exhaust the JNI reference table, so each call should release everything it created.

For each pair in the event dictionary, the method currently builds a two-element keyValue array of AndroidJavaObject wrappers (the value one is a java.lang.Double here; the key is probably a String wrapper). It then calls the map's put through AndroidJNI.CallObjectMethod, passing a jvalue array made inline by AndroidJNIHelper.CreateJNIArgArray. That jvalue array is never freed, the key and value wrappers are never disposed, and the map wrapper javaObj is left alive after it is passed to onEvent on the TD agent. Nothing here releases them, so they pile up per event and per entry.

I keep the JNI path rather than moving to javaObj.Call, and clean up explicitly. I hold the jvalue array in a local so DeleteJNIArgArray can free it after the put. Then I dispose both key and value wrappers, and I dispose javaObj once onEvent returns, since the Java side holds its own reference by then. The cast to AndroidJavaObject assumes both slots are always AndroidJavaObject; I need to confirm the key branch builds one. A test should send many events with several entries and check that the reference count stays flat.